The app keeps the signed-in user's password in Preferences, next to the username and role id. It should live in SecureStorage instead, so that Preferences no longer holds a "password" entry at all. There is also a bug: changing the password overwrites the saved one even when the server refuses the change, so the next automatic sign-in uses a password the server never accepted. Signing out must still clear the saved password.

Today LoginPage writes the typed password to Preferences under "password" after a successful login. The auto-login path reads it back with Preferences.Get and a "DefaultValue" fallback. ChangePassword calls Preferences.Set("password", oldpassword) right after Changepassword returns, before it checks whether res is "success". That ordering is the cause of the refused-change bug: the new value is stored no matter what the server says.

I'll switch every read and write of the password to SecureStorage.Default. Login calls SetAsync. Auto-login calls GetAsync, and because that returns null when nothing is stored, I'll coalesce to "DefaultValue" so the existing "NA" handling stays the same. In ChangePassword I'll move the write inside the success branch rather than adding a rollback after a failure. Sign-out also has to remove the password from SecureStorage, not only from Preferences. That code still needs a look so nothing is left behind. Installs that already hold a Preferences password will probably have to sign in again. A migration step is a separate choice.

The test harness seeds a preferences file in StartApp, so the seeded password key needs to change to wherever the test phone keeps SecureStorage values, probably a "SecureStorage/password" key. The tests should check three things. After login and after a successful change, SecureStorage holds the expected value and Preferences has no "password" key. A refused change, for example from an account the portal rejects such as S9999, shows "Error. Password Not Updated" and keeps the earlier password. After sign-out, GetAsync returns null.